Showing a message box with no explicit culture (culture 0) crashes with a NullReferenceException whenever the process default thread culture has never been set, which is the usual case. Those calls should fall back to the current culture for the button captions. A second problem: after one dialog shows a system icon, later dialogs can fail to show that icon, because the shared system icon gets disposed. Both paths need to work reliably on every call.

In two places, the setup that builds the dialog's captions and the setup that applies custom button contents, the code picks a language by reading CultureInfo.DefaultThreadCurrentCulture.LCID when culture is 0. The existing comment already admits that this property is null unless something sets it, so the default path throws. I'll keep the same meaning when a default thread culture has been set, and otherwise fall back to CultureInfo.CurrentCulture. That seems the natural reading of "process default": the thread's current culture is what the caller's code already uses. Both sites get the same expression. A shared helper would be tidier, but the duplication is small. The comment should describe the fallback and no longer describe a crash.

The icon branch takes an Icon, by the comments one from SystemIcons, turns its handle into a BitmapSource, then calls icon.Dispose(). SystemIcons probably hands out cached shared instances, so disposing one likely breaks every later use of the same system icon, in this dialog code and elsewhere in the process. Dropping the Dispose would avoid that, but the code clearly wants to release what it uses. So I clone the icon first, convert the clone's handle, and dispose only the clone. The comment should say it is the copy that gets disposed.

Tests should show a dialog with culture 0 and DefaultThreadCurrentCulture null, and check that the captions match CurrentCulture. Another test should show two dialogs in a row with the same icon type and check that both get an image and that the SystemIcons icon is still usable afterwards.